The J11 exit test breaks now that the host treats hidden things as not clickable. It activates btnExit and presses it, but the start screen's buttons start popped out by their animators. The test should bring Exit into view the way a scene that shows it would, so the Exit, No and Yes flow is checked honestly.

The test activates ss.btnExit with SetActive(true) and then calls PressUI("btnExit"). The host's click now refuses objects the player can't see. Seen treats an Animator in the Hidden state as unseen, and the start screen's main buttons now get a pop controller that starts in Hidden and moves to Shown when the Show bool is set. PressUI waits until the button is seen before it clicks. So activating the button alone leaves it popped out, and the test would stall in that wait.

A scene that shows Exit also pops the main buttons in, so I call ss.ShowMainButtons() after activating the button. I don't set the Animator's Show bool directly from the test. Calling the real entry point keeps the test on the game's own path, and later checks such as Popped(ss.btnPlay) depend on that state. I also update the J11 comment to say Exit is shown and popped in. The test should still pin down that pressing Exit sets blockUI and pops the main buttons out, that No brings them back, and that Yes quits.